The remoting tests never check a service method that returns a Task. It is unclear whether an awaited remote call hands back its result properly, or whether it blocks or loses the value. I want a test that calls a task-returning method through the proxy, awaits it, and checks the result. That guards async support against regressions.

Today ICalculatorService and CalculatorService only have synchronous members such as Add, Fail, CreateCounter and ReadCounter. The existing test wraps calculator.Add in Task.Run, so the remoting layer only ever sees plain return values. No case checks that a Task-typed return value comes back through the proxy and can be awaited. I plan to add MultiplyAsync to the interface and the implementation. Inside it I put an await Task.Yield() before returning a * b, so the method truly completes asynchronously and the proxy cannot just read a finished task.

The test, TaskReturningCallIsSentAsynchronously, awaits calculator.MultiplyAsync(6, 7) and asserts 42. Like its neighbours, it runs under the TimeoutMs timeout, so a hang fails the test instead of stalling the suite. The Safe extension on BinaryFormatter now gives typeNameBinder a default of null. Callers that have no binder can then call Safe() without passing one.